The helper that the Android integration tests drive the app through is called BlueControlTestHost. The name reads as if it were test infrastructure hosting things. What the tests actually hold is the running app under test. Rename it so the tests say what they are exercising. Every test should keep behaving exactly as it does now.

Every job test starts with BlueControlTestHost.Start(). Tests such as StartAndConnectJobTests, TemplateJobTests, OverviewJobTests, StartTests and ConnectionTests also call its static helpers Until and ShowAndLoad. OverviewJobTests names the type in a tuple return type as well. The object these tests get back from Start is the app they poke at. They navigate through it with WaitFor, ScanAsServiceAsync, Back and TextOn, and they reach its container through IoC. So BlueControlUnderTest describes it better than "TestHost" does. This is a pure rename. I am not changing any signatures or behaviour, and the local variables stay named host to keep the churn small.

The class declaration itself, and any other files that mention the type, need the same rename. Those other places probably include further test classes or shared helpers, and I still need to look for them. The compiler will flag any reference I miss, so no new test is needed. The existing tests should build and pass unchanged. That is the check that the rename caught every caller.